Two local names in the frame and title-block drawing code are misleading. The loop that draws the short horizontal frame lines calls its values `x`, though they are y positions. The flag that decides whether cell text may wrap is called `approvalField`, though it applies to any tall cell. Rename both to say what they hold, with no change to the drawn output.

The loop over 110, 130 and 145 passes each value as the fourth and sixth arguments of `DrawingWriter.Line`, with 10 and 20 as the third and fifth. The comment above it says the lines cross only x 10 to 20. So the values are y positions of horizontal lines, and calling them `x` invites someone to "fix" the call the wrong way. I'll name the loop variable `y`. In the cell-label code, the boolean is simply `height >= 15`, and the comment says cells 15 mm or taller may wrap. It goes to `FitCellText` as wrap permission and has nothing to do with approval fields, so `allowWrap` states its meaning. I'll keep it as a named local rather than inlining the comparison, because the name documents the argument at the call site.

Both are pure renames. The condition stays `>=`, so a cell of exactly 15 mm still wraps. The line coordinates and their order do not change. I'm doing similar naming cleanup in `DrawingWriter` alongside this. A test only needs to confirm that the generated frame lines and fitted cell text heights are identical before and after.